When a barrel that carries an onDetonate trigger is destroyed by damage, its action may not happen: the damage receiver destroys the object at once. The trigger's action should run before the barrel disappears. The level-flow test should exercise this through real blast damage, not a faked message.

Today the level-flow test sends "Detonate" straight to the trigger object and steps once. That skips the real path, in which a blast damages a DamageReceiver and the receiver destroys its GameObject right away. When the onDetonate Trigger sits on that same object, destroying it immediately probably removes the trigger before its action, or its actionDelay, can play out. My plan is for DamageReceiver to check for a Trigger of type onDetonate on its own object and, if it finds one, delay the Destroy by the trigger's actionDelay plus one frame. In every other case it still destroys at once. I prefer this to moving the trigger onto a separate object, because level authors put the trigger on the barrel itself.

The test should build a realistic barrel at a fixed position. It gives the barrel a BoxCollider and a DamageReceiver and spawns a DetonatorDamage blast at that same spot. It should then run long enough for the blast to take effect. It must pin down two things: the target e ends up inactive, and the barrel itself is destroyed afterwards. That proves the delay does not leave the barrel alive for good. It should also assert that StandIn reports no errors.